Inventory codes are meant to be unique. Saving a new inventory item whose code already belongs to another item should be refused with the message "Inventory Code already exists!". The search tests, though, seed two INVENTORY rows that share the code 'SYR', so their fixture data breaks that rule. The test data needs to respect code uniqueness while the inventory search test still covers both syringe items, which are the two whose codes begin with "syr".

In the SearchObjectTests fixture, INVENTORY rows 1 and 3 both use INVENTORY_CODE 'SYR'. Row 2 is 'BAND'. The inventory sub-search then adds a condition on INVENTORY_CODE using [operator].Equals with the value "syr". That seems to rely on case-insensitive matching to pick up both syringe appointments, 100 and 102, and leave out the bandage appointment, 101. The duplicate code only works because the script inserts rows directly and skips whatever check saveInventory applies. It contradicts the rule that codes are unique, which the stock tests are about to assert through saveInventory's "Inventory Code already exists!" error.

I'll rename row 3's code to 'SYR5' to match its name, 'SYRINGE 5ML'. An Equals "syr" condition would then find only item 1, so I'll switch the condition to [operator].Like with "syr%". That keeps the intent of matching every syringe item and still leaves out 'BAND'. I could instead filter on INVENTORY_NAME, but the test is about searching by code, so I'll keep the code field and use a prefix pattern.

Two things still need a look. I need to confirm that the Like operator passes the pattern through as given, without adding its own wildcards. I also need to check that the comparison stays case-insensitive, so that lowercase "syr%" matches 'SYR' and 'SYR5'. The assertions further down should still expect two result rows, for appointments 100 and 102, with 101 absent, so they probably need no change.